The settings-page test for the "data with preview" switch builds the page directly and plants a fake user on the API client, so it never goes through login or the menu the way a real user does. It should log in as a preview user and as a non-preview user and open Settings from the menu, so the switch's visibility and its saved choice are checked on the real path.

Right now the test calls AppHost.Start, sets App.DranoLixApiClient.User to a hand-built UserWithSettings with DataWithPreview true or false, and news up ParametersPage. That skips login and navigation entirely, so it proves nothing about whether a real logged-in user reaching Settings sees LayoutDataWithPreview. The language test is moving to AppHost.LogIn plus tapping the menu's SettingsCommand, and I want this test on the same footing. I'll add a small private Open(username, password) helper that logs in, finds the single MenuView, taps the gesture whose command is MenuViewModel.SettingsCommand and casts Application.Current.Shown() to ParametersPage. The helper stays private to this test instead of a shared helper, since the language test goes one page further. The app reference then comes from Application.Current, not the AppHost.Start return.

The test should still pin down three things. "00123" with password "Chantier1" sees the layout. Toggling the switch persists across AppHost.Start(Application.PropertiesFolder) into App.GlobalOptions.DataWithPreview. Logging in as "00124"/"Contremaitre1" hides the layout. I'm assuming the login backend maps those accounts to DataWithPreview true and false; that mapping needs a check.